The market search panel's toolbar shows the search box and the tag filter menu, but it never says what the last search looked for. A user who has run a search has nothing on the bar to confirm it. The toolbar should show that message next to the filter menu, and only while the search view model has one to show.

The toolbar view builds its layout in code. It is a horizontal StackPanel holding BoxSearch and a Menu with the "Filter" item. Everything binds through the data context, which is the panel's dockable model, with the search view model reached at "Content". The view model probably already exposes the text as SearchResult and a flag saying whether to show it as IsResultMessageVisible, so this is a view-only gap. I still need to check that both properties exist and raise change notifications.

I'll add a TextBlock after the menu, vertically centred with a small left margin. Its Text binds to Content.SearchResult and its Visibility binds to Content.IsResultMessageVisible through a BooleanToVisibilityConverter. Binding to the flag, rather than deciding visibility from an empty string, keeps the rule in the view model, where it already lives. The converter maps false to Collapsed, so the block takes no space when hidden. The class summary should also mention the new element. A test, or at least a manual check, should show the text appearing after a search, updating on the next one, and disappearing when the flag goes false, for example after Escape clears the search.